After leaving the shop through the home button, the costume shop, and the vehicle shop too, stays subscribed to store transaction updates. Reopening the shop adds a second subscription, and the old handler can still fire on a destroyed object. Subscriptions should always be cleaned up on disable. The costume shop's jumps to the vehicle and costume shops also need to use the shop controller's current state names so they compile.

OnEnable always adds OnTransactionUpdate to StoreManager.TransactionUpdateEvent. OnDisable returns early when ShopManager.exiting is true, and that return comes before the unsubscribe. So when ExitShop raises exiting and the scene unloads, the handler stays on the static event. Each later visit adds another handler, and a transaction can call into a destroyed CostumeShopUI. The old comment says the two are paired, and also that the unsubscribe is skipped while exiting, so they are not paired on the exit path. The fix is to unsubscribe first, unconditionally, and keep the exiting guard only around DisablePreviewRacks, since exiting exists to leave the preview racks alone, not the event. Removing the guard entirely would change the rack handling during exit, so I keep it. VehicleShopUI has the same ordering bug and gets the same change. Unsubscribing twice with -= is harmless, so a normal tab switch is fine.

ShopManager.State now names its values Vehicles and Costumes. The calls to SetState and GameManager.LoadShop here need those names. A test should open the shop, exit, and reopen it, then raise a transaction update and check the handler runs exactly once.